Making treasure materials in the black market has no end-to-end coverage, and the treasure material window may come up with its buttons still disabled, so a player can't start production or speed it up. Opening the window should leave its buttons usable. A test should walk a new role through it: start a queue of ten 玄铁 (item 32001), speed it up, and receive all ten in the bag.

The black market building (devel/10014) opens the treasure material window from its function circle, Btn5. When the window opens, it refreshes its info view and calls OnTimer. It does not make sure the buttons are enabled. If something earlier left AorButton.IsDisableAllBtn set, taps on the cost panel's Btn1 (start) and Btn2 (speed up) probably do nothing. So once OnTimer has run during opening, I clear AorButton.IsDisableAllBtn. I do it in the window itself, which is simpler than finding every earlier place that might leave the flag set. I still need to check whether any path is supposed to keep the buttons disabled while this window is open.

The test lives next to the mount-equipment tests. It creates a fresh role and waits for the camera to stop moving. It taps the building, opens Btn5, and presses Btn1. Ten 玄铁 take five minutes, so the queue timer under Slider2 should start with "00:0". Next it presses the speed-up and confirms the pop-up. It checks that the award window shows 10 on item 32001 and that BagManager holds exactly ten. The count checks are the heart of the test: the speed-up must deliver the whole batch, not part of it.